Several fields on the Char class have opaque names: cc2, v2_Renamed_Field, bY2, bZ2, and in other places am2, br2, bq2, bp2, cd2, bS2, aG2 and bJ2. Tests and code that read them are hard to follow. Nothing in the name says that cc2 is the player id or that v2_Renamed_Field means a map is loading. These fields should get names that say what they hold. Every place that reads them should use the new names, the game tests included, so that intent is clear where they are read and behaviour does not change.

The movement and map tests in this file read character state through raw field names. WaitMap waits for TileMap.mapID and the zone to match, and it also waits until Char.v2_Renamed_Field is false, the canvas is not paused and the current screen is GameScr. The tests take our own id with Me(c => c.cc2). The double-jump test waits on state 3 with bY2 above -4 as "the top of the jump", then expects bZ2 to equal 1 after the second press. Going by the failure messages and the way they are used, cc2 is the player id, bY2 is the vertical speed, bZ2 counts air jumps and v2_Renamed_Field is a map-loading flag. Someone reading the tests cannot tell any of that from the names.

The fix is a rename of the fields themselves, not comments or wrapper properties in the tests. The same fields are read across the project: the lookup by char id, the panel-tab logic comparing CurrentPlayer against myChar, the touch hit-test on NPCs and characters, mount handling and part resets. A wrapper would leave the old names in all of those places. So the new names are playerId, isLoadingMap, speedY and airJumps. Alongside them come mountItems, weaponPartId, headPartId, legPartId, sex, chatBubble, bodyHeight and attackEffect. Each one is renamed at its declaration, and every use changes in the same step.

A rename means nothing may change in what the code does. Every comparison and constant has to stay as it is: the -4 threshold, the expected count of 1, and part ids such as 10 or 1 and 9 or 0 picked by sex. Doc comments that mention the old names, such as "cd2" and "cc2 differs", should name the new fields as well. I also need to check that nothing reaches these fields by reflection or by name as a string. The tests already use reflection for ChatEff's "lines", which is not renamed, but other string-based lookups still need a look. The method names m2, v2 and l2 are left for now. Only fields are in scope.

No new test is needed. The existing tests are the check. They have to compile against the new names and pass as they did before: the map waits, the id reads, the jump peak and air-jump count, and the chat-bubble assertions.